The local that holds the count of elements changed by auto-numbering is named `devisor`. That name is misspelled and misleading, since the value is the count of updated elements and not a divisor. It should carry a clear name so the dialog logic reads correctly.

Right now the handler declares `devisor = 0`. When `model.HasNoDuplicateMark()` is true, it assigns it from `model.AutoNumber()`, closes the window and shows "N elements updated." in a TaskDialog. When that check is false, it shows "Duplicate mark detected!" together with the same variable, which is still 0 on that branch. Nothing about the behaviour is broken. The trouble is only the identifier: "devisor" suggests division, and a reader probably has to trace back to `AutoNumber()` to learn what it counts.

I'm renaming the variable to `updated` at every use and leaving everything else alone. The initial value stays 0, the branch condition is unchanged, and both message texts come out exactly as before. The variable is local, so no other code is affected. No test is needed beyond confirming it still compiles and that both dialog strings are unchanged.